In the data view, editing a cell of the current row and clicking Save without first moving to another row does not write the new value to the database. The edit must be saved, otherwise users silently lose changes they believe are stored.

SaveChanges in DefaultDataView calls grid.EndEdit() and then provider.UpdateData(DataAdapterId, Table). EndEdit commits the editing control's text into the grid cell. However, the binding's current row still seems to stay in an uncommitted edit, so the pending value is probably not in the DataTable when the adapter runs its update. The row only counts as changed once the user leaves it. I can close the pending edit before the update by calling EndCurrentEdit on the table's currency manager, grid.BindingContext[Table].EndCurrentEdit(). That keeps the fix inside SaveChanges. Asking users to change rows first, or hooking grid row events, would be more roundabout.

The test should reproduce the exact case. It uses a MariaDB shop database with the view hosted and shown in a Form so the grid gets a binding context. It makes the "name" cell of the first row current, begins an edit, and sets the editing control's text to "Ann". Then it clicks btnSave and queries customers for id 1 to assert that the name is now "Ann".